The background service plan model misspells its plan-name property as `Plane_name`, and the controller that saves plans reads it under that name. The property should be spelled `Plan_name` everywhere. This keeps the model consistent with the `@plan_name` parameter and the rest of its fields.

The controller has two places that build a `paramContent` dictionary from a `BackgroundServicePlan`, probably one for inserting and one for updating a plan. Each fills `@plan_name` from `plan.Plane_name`. I am renaming the model property to `Plan_name`, so both reads have to follow, or the project will not compile. Keeping the old name as an alias is not worth it. It is a typo, and the SQL parameter is already `@plan_name`.

The field name the front end posts may also need to change. If model binding or JSON serialization keys off `Plane_name`, the client has to send `Plan_name` or the value arrives null. That still needs a look in the views and scripts. Any query that maps a column into this model by property name needs checking too. A test should save and then update a plan and confirm that the stored plan name matches what was submitted.